The scene dump printed by Show() lists text, images, the player position and tagged objects. It says nothing about how the archer looks. Tests cannot catch regressions in archer appearance. The dump should report the archer's cloak texture, armor mesh and bow mesh.

Show() writes the visible texts, the enabled images, the player's x position and the positions of the LandPrefab, Gem, PowerUp and Enemy objects. It never reads anything from PlayerApperance, so a wrong cloak, armor or bow would not change the output. I plan to print one more line after the images line. It finds the archer by its InGameArcherColor tag and reports three names: the name of the "_MainTex" texture on archerMaterial, the name of the SkinnedMeshRenderer's sharedMesh, and the name of the MeshFilter sharedMesh on the object tagged Bow. I print names instead of indices because the test output stays readable that way.

The stub scene builder creates archerMaterial without a texture. GetTexture would then probably return null and the .name call would throw. So the builder also has to set cloaks[0] as "_MainTex" at setup. I should check that the scene has an object tagged Bow with a MeshFilter. Tests should expect the default cloak and armor at startup, and should check that the names change after the player picks a different appearance.